Sign-out SQL attached to a coding line (after its ---SQL--- marker) is sent to the database as a single block of text. When that text holds several statements, one per line, they should all run in order, and user variables set by one line should carry into later lines.

Today clientBottomCoding1 takes the text after the ---SQL--- marker. It opens one MySqlConnection with Allow User Variables enabled and runs the whole text as one MySqlCommand. Coding lines for AppLogOut and AppClose are probably written one statement per line. Sent as one batch, the result depends on every line ending cleanly with a semicolon, and a single bad line sinks the whole text. I will split the text on newlines, drop empty entries, and run each line as its own command, in turn, on the same open connection. Keeping one connection matters: @variables set by an earlier line stay visible to later lines, which a fresh connection per line would lose.

There are edge cases. A statement that spans several lines would now be cut apart, so this assumes one statement per line. With CRLF text, a line holding only "\r" is not empty, so it would still be run, and that needs a look. A test against the server database should run a multi-line coding text that sets a user variable on one line and writes it on the next, then check the row.